The typed dataset code in LanteNor.ShapeConverter still declares row-change delegate types and event-argument classes for section tables that nothing consumes: SECTION_C, SECTION_L, SECTION_T, SECTION_PL, SECTION_V, SECTION_FF, SECTION_CAISSON and SECTION_NEBT. This dead generated surface bloats the assembly and the API, and makes it harder to tell which table events the converter actually relies on. Trim these unused change-notification types so the dataset exposes only what is used. The remaining sections, such as SECTION_S, SECTION_2L, SECTION_HSS, SECTION_WRF, SECTION_Z, SECTION_AASHTO and SECTION_LBETON, must keep their event plumbing and keep working exactly as before.

The dataset declares a nested delegate of the form SECTION_xRowChangeEventHandler(object sender, SECTION_xRowChangeEvent e) for every section table. Each delegate has a matching EventArgs subclass, SECTION_xRowChangeEvent, which holds the row and the DataRowAction and exposes them through the Row and Action getters. Several tables never have these events raised or subscribed to by the converter. For them, the delegate and the args class exist only because the dataset generator always emits them.

I am cutting this back as part of a wider trim of the generated dataset. In the same pass, the SECTION_PL data table loses its SECTION_PLRowChanging, Changed, Deleting and Deleted events, its copy constructor, Count, indexer, AddSECTION_PLRow overloads and FindBynID. Other tables lose Remove and New row helpers, a connection setter and a GetData method. For this part, the job is to remove the delegates and args classes for C, L, T, PL, V, FF, CAISSON and NEBT, and to keep S, 2L, HSS, WRF, Z, AASHTO and LBETON as they are.

Regenerating the whole dataset from the XSD would bring all of these members back, so I have to edit the file by hand. The other choice, marking the types Obsolete, would keep the clutter and only add warnings. Deleting them outright is simpler, and the compiler will point to any use I missed. A removed delegate type cannot stay referenced by an event declaration. So if SECTION_CDataTable or the others still declare a SECTION_CRowChanging event, or still raise one in OnRowChanged, that code must go too. PL's events are already going in the companion change. For the other removed sections, whether their table classes still reference these types needs a look. If one still does, the build fails, and that is the reminder to strip it there as well.

Care is needed at the boundaries because the classes sit next to each other in the file and share the same boilerplate. Each removal has to end exactly at the next surviving class's summary comment and GeneratedCodeAttribute. Otherwise I could leave an orphaned attribute or cut into SECTION_2LRowChangeEvent, SECTION_HSSRowChangeEvent or SECTION_AASHTORowChangeEvent. Those kept classes must still have their constructor, Row and Action getters intact. SECTION_Z's table still raises SECTION_ZRowDeletingEvent with a new SECTION_ZRowChangeEvent, so that delegate and args class have to remain.

Outside the dataset file, any designer-generated or hand-written code that subscribes to these events, for example a form wiring SECTION_TRowChanged, would stop compiling. That needs a search across the project. Because these are public nested types, a caller in another assembly could in principle use them. I expect none does, but a full solution build will confirm it.

For verification, the main check is that the solution compiles cleanly. Beyond that, a small test should fill or build a dataset with the kept tables, add and delete a row in SECTION_Z, and assert that its handler fires with the right Row and Action. It should also confirm that the stripped tables, SECTION_PL included, still load data through their table adapters without error. That shows the trimmed tables still carry rows even though they no longer raise typed events.